The event results screen shows a broken rank-change message. Whether the player went up, went down or stayed at the same rank, the label shows either a raw localization key or a translated sentence with no rank name or count, so players cannot tell where they ended up. The rank names also do not line up with the ranks: one slot in the rank list holds an unrelated gold-dot UI string, and ranks beyond the second resolve to the wrong text. The label should show a fully translated sentence that names the player's new rank correctly and says how many ranks changed.

Right now each branch calls string.Format with a literal key such as "RESULT_RANKS_ADVANCED" as the format string. A key has no placeholders, so the translated rank name and ranksAdvanced are silently dropped. The key is translated only at the end, when _rankDiff.text gets UIHelper.TranslateString(progressMessage). That lookup either finds the bare sentence without its values or, if the format did anything, gets a string that is no longer a key. The fix is to translate the key first and format the translated template, then assign progressMessage directly without a second lookup. Translating formatted text afterwards cannot work, because the translation table will not contain strings with names and numbers already filled in. The comment above the advanced branch needs rewording to match.

The second bug is the EventRankIds array. newRank indexes straight into it, but index 2 is "ui_generic_gold_dot_sm", and the third rank key sits at index 3. I'll make the array four sequential keys, rank_0 through rank_3. I'm inferring that rank_3 exists in the localization data, so that still needs a check. The array still has four entries, so the current bounds behaviour is unchanged: a newRank of 4 or more, or a negative one, still throws, and I'm not addressing that here. The unchanged-rank branch passes ranksAdvanced as {0} and the rank as {1}, while the other two branches put the rank first. That follows each template's own placeholder order, so I'll check the translations match. The decreased branch passes a negative ranksAdvanced, and the template may want the absolute value, which I should verify too.

A test should fix the label text for one rank up, one rank down and no change at each newRank from 0 to 3. It should check that the translated rank name and the count appear, and that no raw key or gold-dot string shows up.